The Android UI layer no longer compiles against the current CymeTor library. It still imports CymeTor.Service as a namespace and uses enum members that were renamed, such as the civil-status "single" value and the retirement benefit type. The fragments need to build again and keep the same partner-visibility and pension-counting behaviour.

Right now this fragment helper imports `CymeTor.Service` as a namespace and pulls in `Plugin.CurrentActivity`. It compares `MyBenefit.BenefitType` against `enmBenefitType.RetirementBenefitSchemeIndependent`, and it shows partner rows when `CivilStatus != enmCivilStatusType.Single`. In the library, `Service` is now a class that holds the enums, so the namespace import no longer resolves. The single-person value is now `SinglePerson`, and the lifelong old-age benefit is `enmPensionBenefitType.OldAgePension`. The fix is to import `CymeTor` and add `using static CymeTor.Service`, which matches the sibling files. I also drop the `Plugin.CurrentActivity` import, but I still need to check that nothing in this file uses it.

I'm mapping old members to new ones one for one and keeping the logic as it is. The benefit check still requires a non-existing, lifelong benefit, and the partner block still depends on civil status not being single. Other files need the same renames. They also need the `enmCountryLocalizationType.Germany` check, the extra argument to `CreateDataTableDutchTaxFigures` and `IncomeExpenses`. A test should confirm that a single customer gets no partner rows and that only new lifelong old-age pensions are counted.